When a record's write response fails to decode, the record is put in a state that the notify switch does not treat as a write-decode failure. Views are not told the data is in error. In addition, a record that is still being read (its initialisation state) is wrongly handled like a finished response. After a failed decode, views should be notified with the write-decode error, and records still being read should not trigger response notifications.

After DecodeResponseForFieldsIn, the response path calls SetState with RECORD_STATE_READY on success and with RECORD_ACTION_ERROR_RESP otherwise. The state switch further down has a group of cases that notify the registered applet items. That group includes RECORD_STATE_WRITE_DECODE_PROBLEM, which its comment maps to Data_Error, and it also includes RECORD_STATE_READING. A decode failure therefore never lands on the Data_Error case meant for it. Meanwhile READING, which is only the initialisation state of a record, runs the response-handle comparison and notification as if a response had arrived.

I will pass RECORD_STATE_WRITE_DECODE_PROBLEM on failure and take READING out of the notifying case group. I am not adding a separate branch for RECORD_ACTION_ERROR_RESP, because the existing case already documents the intended Data_Error mapping. Where READING goes after that still needs a look, probably the default path. Tests should check two things through a registered view. A failed decode should reach the view with the error state. A record entering READING should send no notification.